Several screens go stale until the player moves away and back. When a job is swapped for another (one job destroyed, a new one given), the activities panel does not show the new job. It can even show its "no activities" placeholder. An objective finished while its tab is open is not struck through or marked done until the tab is switched. A fired event does not appear in the event list until later. Rapid clicks on the earn-dollar action can drop money, so a player clicking fast gets less than one dollar per click. Each screen should reflect the model immediately, and no click should be lost.

The existing tests get around these problems. The objectives test clicks Tab_actions before calling Player.ChangeMoney(800), then clicks Tab_objectives and waits before asserting on the struck-through Obj_collect_1k text and the DoneText. That tab round trip is what forces the list to rebuild. I want the test to stay on the objectives tab and still see the update. Beyond its initial empty-list check, the events test only checks EventRow after a Player.Instance.OnTurn() and another event. The jobs test never changes the job set after the first assertions. So these lists probably rebuild only when shown, or at turn boundaries, and not when the model changes underneath them.

The fix has to be for the lists to refresh on model changes while they are visible: item give and destroy, money change, and event fired. Rebuilding on a timer would be the other option, but it would hide ordering bugs and add lag. The job swap also exposes item bookkeeping. Destroying an item the player does not own should leave its count at zero, not push it negative, or a later give will not show it as owned. A preview through CheckDo with a null do delegate should succeed instead of failing. The check flag from an earlier preview must be cleared, or the next preview reports wrong results. For the earn-dollar mini-game, clicks arriving every frame (1/30 s) probably overlap the floating "Dollars" animation, and some get swallowed. Each click needs to count on its own.

The tests should pin these behaviours down. After destroying Job_artist_talent and giving Job_artist_street, Job_artist_street/Text should be shown and Panel_activities/NoActivities hidden. Objective completion should be visible without switching tabs. EventRow/Text should equal the localized Event_found_coins right after the event. Twenty-eight fast clicks followed by a wait should add at least 28 to the money.